A WYSIWYG report made from the main window opens in the report generator's window as a plain dialog. The editor is not told whether the report's text is brand new or already exists. The form text's record is also not found, or made, by its code when the object is opened. New reports should start as new texts, existing ones should reopen their saved text, and the record should be ready before editing begins.

Today EditWYSIWYGReport wraps Code in an H_DbIdPtr, builds the ReportGenerator MainForm on it and simply calls ShowDialog, so the window cannot tell a fresh report from a stored one. As far as I can tell, nothing in this class opens the kernel's form language text record for the object, so the record's existence is left to other code. Whether the base OpenCCSObjectFromDB covers this still needs a look. I will override OpenCCSObjectFromDB so it calls Module1.FormLanguageText_Open with Code, Description and _isWYSIWYGReport. That call finds the record or makes one of the right kind, and it reports through _isCreate whether it made one. I guard the call on _pFormLanguageText being null so that a second open does not repeat the lookup. The method returns E_DB_ACCESS_READ_WRITE, and for now lockWrite and A_Error go unused.

The editor then needs a way to open a report as a new text or an existing one. So the window gets an entry that takes _isCreate, in place of the bare ShowDialog. Deriving newness inside the window from the data would mean guessing, whereas the kernel already knows at the moment it makes the record. A test should do three things. First, create a report in WYSIWYG mode and check that opening it gives read-write access. Second, check that HP_FormLanguageTextPtr.Get finds a WYSIWYG text under its code. Third, save some text with a description and history entry, then reopen it and check the same content comes back. An unknown code should give null.